Adding a payee from the payees screen goes straight to the by-check form. There is no way to look up a known biller first. The add-payee button should open a biller search. Users type a name, see the matching billers with their location, and can still fall back to entering a payee by hand. This saves retyping details for billers the bank already knows.

Today the payees view model's AddRecipientCommand navigates to AddCheckRecipientViewModel. The comment there says the biller search stays out. Pointing that command at SearchRecipientViewModel is the visible part of the change. The navigation service resolves pages through RegisterViewModelMapping, though, so the new view model also needs a mapping to SearchRecipientPage next to the other AddRecipient entries. Without one, navigation probably fails at runtime. The view model also needs registering in the container, alongside DontSeeAddressViewModel. I considered keeping the by-check form as the entry point and putting search behind a link. That would bury the common case, so the search page becomes the entry and the manual form is reached from it.

The test should pin down the flow end to end. Tapping add reaches SearchRecipientPage. A search for "wireless" shows Northwind Wireless with "Columbus, OH" and leaves out unrelated billers such as Metro Water Utility. The manual button then leads to AddCheckRecipientPage, and the typed payee still appears under bill pay. Paging is a likely edge case, because the search returns billers a page at a time, and it still needs a look.